Embedded Type 1 fonts whose built-in encoding uses carriage-return or CRLF line endings, or glyph names containing dots (such as .notdef or a.sc), lose those encoding entries. Glyphs then map to the wrong characters, producing garbled text extraction. All these entries should be read correctly.

Today `encodingRegex` looks for `dup <code> /<name> put` anchored with `^` and `$` under Multiline. In .NET, those anchors only treat `\n` as a line break. A font program with bare `\r` line endings therefore matches nothing unless the whole text is a single entry. With CRLF endings, `put` is followed by `\r` rather than `\n`, so `$` fails on every line. The name group is `\w+`, which rejects any glyph name containing a dot. Such names are common in Type 1 encodings, so those entries are silently dropped.

I am keeping a single regex and widening its boundaries rather than normalising line endings on the decrypted text first. A lookbehind of `^` or `\r` and a lookahead of `\r` or `$` cover LF, CR and CRLF input without copying the buffer. The name class becomes word characters plus the dot. The same field exists in a second copy of this class, and that copy needs the identical pattern. Tests should parse encodings with LF, CR-only and CRLF endings and get the same code-to-name map each time. They should also confirm that a dotted name like `a.sc` is captured in full.